The constructor parameter for the in-process channel factory is misspelled "chanelFactory" in IkeV2VpnService and in the other service channel wrappers. It should read "channelFactory" everywhere, so the code is consistent, easier to search, and no longer spreads the typo.

IkeV2VpnService takes an IInprocChannelFactory named chanelFactory and passes it straight through to the base constructor, together with the events, log, the "CalsaTra/IkeV2VpnService" name and the shared delay queue. The same misspelling appears in KillSwitchService, UpdateService, WcfUpdatesAdapter and the primary-constructor form of OpenVpnService. It is probably copy-paste spread. I want to fix it in every such wrapper at once rather than one at a time, so a search for "channelFactory" finds them all. The remaining service wrappers and the base classes still need a look for the same spelling.

This is a pure rename of a parameter, so behaviour does not change. The one real risk is a caller that passes the argument by name, for example from a DI registration or a test using named arguments. A rename breaks those at compile time, so I will search for "chanelFactory:" across the solution. A build is enough to verify the change. No new test is needed.